The shared utility library has been renamed, so the WelterenUtils namespace and its WelterenText helpers no longer match it. QuestButton still depends on the old names and would stop compiling. It needs to use the library under its current name, with text formatting unchanged.

QuestButton imports WelterenUtils and calls WelterenText.Format in two places. One is SetNotificationContent, for the quest name. The other is GetString, which formats a "HudMainMenu." string and falls back when the result is empty. The library is now NanoUtils, and its text helper is NanoText. Other menus such as SocialMenu, AirportMenu and TweetManager are moving to NanoText and NanoTime at the same time. If this file keeps the old names, the build breaks.

I could add an alias or a thin forwarding class named WelterenText. That would leave two names for one thing. A straight rename of the using directive and both call sites is cleaner and matches the other files. The Format calls take the same single argument as before, so the formatting and the fallback in GetString should behave the same, assuming NanoText.Format matches the old helper. I still need to search the project for any leftover Weltern references. A compile check is the real test here; a quick look at a quest notification's name text would confirm the formatting still holds.